In the DAISY 2 loader, the local variable that holds a referenced text file's URI without its fragment has a cryptic name, `dnc`. Readers have to guess what it means. It should get a descriptive name so the parse-once-per-document logic is easier to follow, with no change in behavior.

In this loop, each referenced text file is copied and its copied path is fetched with GetCopiedPath. The reference is then reduced with ToDocumentUri and stored in `dnc`. That value is checked against the `xh` dictionary, so each document is parsed only once even when many fragments point into it, and it is passed to the DAISY2XHTML constructor. The name `dnc` tells a reader nothing. The comment just above explains the keying "by its URI without fragment", and the variable ought to say the same thing itself.

I'll rename it to `docUri`, which matches the ToDocumentUri call that produces it, and update all three uses: the ContainsKey check, the constructor argument, and the declaration. The insertion still uses `xhtml.Uri` as the key, and I'm leaving that alone, since this is purely a readability rename. The variable is local, so nothing else needs to change. No new test is needed, and the existing behavior around parsing each document once should stay exactly as it is.